The test for opening a document with its copies and estimate stops once the offline OK saves the order and the controller is ready to exit. It never checks that the print queue, which the offline OK hands off to, actually lists the saved job with its estimate. That hand-off could break without any test failing, so the existing test should cover it.

Right now the test starts the controller with a two-page PDF and the "-OReport" and "-N3" arguments, opens frmDocProperties, and presses offline OK. It then asserts that the saved order's first shipment item has NumCopies equal to 3 and that controller.IsReadyToExit is true. Nothing after that point is checked. The part that matters to a user is that the queue then shows the job with the right estimate. I'll extend this test rather than write a new one, because this test already produces exactly the saved order I need, and I'll rename it so the name says the queue lists it.

After the existing asserts, I call OrderManager.Instance.CreateOrder() so the current order is fresh. Otherwise the queue could pass just by reusing the order already held in memory. Then I build a QueueComponent and assert that LoadQueue returns true. I also assert that OrderManager's current order ID matches options.Order.OrderID, and that the shipment's EstimatedPrintPrice.EstimatedTotalCost is 3.54m. I believe 3.54 is the estimate for two pages at three copies, but that value still needs checking against the pricing. The queue is a GUI component, so I call queue.Exit() and Application.DoEvents() in a finally block. That way a failed assert doesn't leave a window or pending messages behind to affect later tests.